Several recently added Manage pages (email, email creator, import datasource and history, wall post category, resource explorer) and the Wall home page do not check the user's permission. Anyone signed in can open them. Each should enforce the permission that fits it, and a test should keep it that way.

Today actions such as ManageController.Email, EmailCreatorDetail, ImportDatasourceDetail and ImportHistoryDetail, and WallController.WallHome, have no Permission attribute. WallController has only a class-level Authorize, so any signed-in user can reach these pages. I am putting the declarative Permission attribute on each action rather than checking inside the method bodies, since that is how other actions probably already do it. The email and import pages require Edit on "System Settings", with the grids and record selectors they call covered the same way. WallHome requires Open on "Wall". WallPostCategory and ResourceExplorer still need a look so I can give them the right category too.

The test collects public methods of both controllers whose names match the page list. It asserts that each one has PermissionAttribute declared directly, since inherit is false. The expected count is 8, not 7, because EmailCreatorDetail has both a GET and a POST overload and both must be guarded. The count also catches a renamed or missing action.